Some names in the actor class make it hard to read, and this is a naming-only cleanup with no change in behaviour. The rotation target property carries a suffix, "Randin", that means nothing to a reader, even though it just holds a yaw angle. The halo effect method stores its item row in a variable named as if it were shadow data, a leftover from copying the shadow method. The name label's screen-position helper uses a throwaway local called `v3`. These names should say what the values are. All callers of the renamed property need to be updated so the project still builds.

The actor exposes `TargetYawRandin`, a float that the AI decision code sets from a quaternion's euler y taken modulo 360. The rotation update reads it, compares it against the avatar's local yaw, snaps to it once close enough, and then resets it to zero along with `NeedAutoRotate`. It is simply the target yaw in degrees, and the "Randin" suffix explains nothing about it. I'll rename it to `TargetYaw`. Because it is a public auto-property, every reader and writer has to follow: the decision code that assigns it and the rotation code that reads, compares and clears it. I'll search the whole project for any other use before building, so nothing is left pointing at the old name.

`UpdateActorHaloEffect` was built from the shadow method, as its own comment says, and it kept the local `rShadowData` even though it fetches the halo item by `nHaloItemID` and fills `HaloEffect`. That name suggests a mix-up that is not actually there. I'll call it `rHaloData` and use it for the null check, the EffectBind parse, the pool alloc and the object name. It stays a local rename; the shadow method itself is left alone.

In the name-label positioning code, `v3` holds the camera's WorldToScreenPoint result for the avatar, which is then passed to `ScreenPointToLocalPointInRectangle`. I'll rename it to `rScreenPos` to match the file's `r`-prefix style for locals. I'm choosing renames over broader restructuring, such as sharing code between the shadow and halo methods, because the aim is readability with zero behavioural risk. Merging the two methods would deserve its own change. The same naming pass also tidies similar locals in other files, such as the turntable award variables and the video counter field.

Nothing here changes logic, so what needs confirming is that the build succeeds with no references left to `TargetYawRandin`, and that scene or serialized data does not depend on the old property name; it is probably just runtime state, but I'll check. A quick play check should still show AI actors turning toward their target yaw, including the wrap case near 0 and 360 degrees, plus halo effects spawning and name labels sitting above the head.